Calling the generic SlotTweenArg Add with a GameObject and two floats from script fails. The bound method takes four parameters, but the three-value form passes only three to Invoke. A three-argument call should work, with the omitted relative parameter taking its declared default.

methodID8 describes Add with four parameter types: GameObject, Single, Single, Single. The existing doc comment says the script cases pass either three or four values. In the three-value branch, SlotTweenArg_AddT1__GameObject__Single__Single__Single reads target, duration and from and builds a three-element oArg. mi.Invoke on a four-parameter method with three arguments does not bind, so that call path fails while the four-value path works. Reflection does not fill in trailing defaults from a short array. Passing Type.Missing in the missing slot is the usual way to make Invoke use the parameter's declared default.

I could instead hardcode a literal for relative, but that would duplicate the default and drift if it changes. Type.Missing only works if the parameter really has a default value, which I probably still need to confirm on the target method. I also need to update the summary comment so it describes the new behaviour. A test should call Add from script with three values and with four, check that both succeed, and check that the three-value call behaves the same as passing the default explicitly.